When entities are handed to this service, the file and item branches send only iterations that are not the latest and drop the current ones. A freshly added or released file is always the latest iteration, so it is never processed. Only latest iterations should be sent.

Right now, for both the "ITEM" and the "FILE" cases, the code casts every entity to ItemRevision or FileIteration. It keeps only those with Not f.LatestIteration and collects their EntityIterationId. The comment states the same backwards rule. The result is that the entity a user normally acts on, the current version, falls out before anything is sent. When every input is latest, items.Any or files.Any is false and nothing happens at all. I'll flip the predicate to f.LatestIteration in both branches and correct the comment to match. I won't drop the filter altogether, because the comment promises that entities which don't match are left out of the result. That contract still holds, only with the right condition.

Edge cases stay as they are. Empty input still makes First throw, and that is caught below. A mixed list still yields only the matching subset. The result can now be empty, so callers that take .First of it should fall back rather than throw. SyncState probably needs that fallback to the original target. A test should run a job on a released drawing and assert that the produced file lands in the drawing's "Released" state.